Deleting a file's numbered copies in a folder also removes unrelated files whose names merely start with the same base name, for example "report2.txt" or "report_old.txt" when cleaning "report.txt". Only the real copies, named base, underscore, then digits, should be deleted.

Right now the code builds a search pattern from the base name of nomeFile, then "*", then its extension. It passes that to Directory.GetFiles on cartella and calls objSdk.CancellaFile on every match. The wildcard matches any suffix, or none at all. So the base file itself is caught, and so is anything sharing the prefix, such as "reportFinal.txt". The numbered copies are probably always named base_N, so the pattern is far too loose.

I'll put the underscore into the prefix so the OS glob narrows things first. Then I'll filter the results in LINQ, because a glob can't say "digits only". I keep a file only if its name without extension is longer than the prefix and the remainder after the prefix is all digits. The length check matters. Without it, a name like "report_.txt" would pass, since All returns true on an empty string. The filter also rejects "report_1a.txt" and the base file itself. LINQ needs System.Linq; I still need to check that the using is there.

Tests should cover these folder contents:
- base, base_1, base_12 and base_ with the extension
- base_x1 and baseX_1
- a file with a different extension

Only the digit-suffixed copies should be deleted.